The distribution channel forecast grid and its extra-info panel show zero revenue and zero rates for roster centres whose forecasts, budget forecasts or last-year sales have no user-entered total. The stored override is 0 rather than empty, so it wins over quantity times rate, or the sale's own total. Quantity and rate are entered but revenue, the rates worked out from it and the Total row come out wrong. Revenue should fall back to those figures whenever no real override exists. The rest of the organisation area (departments, centres, deletions, merges, site figures) also needs tests that pin down how it behaves.

The roster-centre level of the DC forecast builds each period's figures in the `f` CTE. It multiplies `Quantity` by the overlapping days to get rooms. It takes revenue as `coalesce(f.UserTotal, f.Quantity * f.CostPerItem) * o.days`. The extra-info query works the same way: `l` reads last year's `Sale` rows through `coalesce(s.UserTotal, s.Total, ...)`, and `b` reads `BudgetForecast` with the same pattern as `f`. `coalesce` only skips NULL. A row saved with no user override probably stores `UserTotal` as 0, so the 0 is picked and revenue for that forecast drops to nothing. Every rate derived from revenue, and the Total and balance rows, are then wrong.

The fix I want is `nullif(x, 0)` inside each `coalesce`. This makes a zero override count as missing, so quantity times cost per item takes over. For sales, `Total` gets the same treatment before the quantity-times-cost fallback. The other route would be to stop storing 0 at every place that saves a forecast or sale, plus a data fix. That touches more code and still leaves old rows broken. Treating 0 as "not set" is also what a user means, since nobody enters a deliberate zero-revenue override on a row that has rooms and a rate. If someone ever did, it would now be ignored. I accept that.

The edge cases sit in the day-overlap logic the fix leaves alone. A forecast for one date that falls in the second period must land only in period two. A forecast with a null roster centre goes to id 0, the balance row. Forecasts tied to a centre or sub-centre must stay out of the roster-centre sums. Filtering on one roster centre must still return that centre, the balance row and the Total row (-1). The extra-info span runs twelve months from the start, and last year's sales are moved back a year.

The test should build two roster centres with week-long and one-day forecasts, plus a null-centre forecast and a centre-level forecast that must be ignored. It then checks the values. Direct should have 70 rooms in period one, rate 150 and revenue 10500. The Total row should show 119 rooms and 15260 revenue. The balance row should be flagged and show 14 rooms. For extra info, it checks last-year rooms and rate for direct at 20 and 150, and the budget figures for agents at 30 and 110. Those rows are created without an override, so they exercise the zero fallback directly. The centre, sub-centre and micro-centre levels of the same read belong to the budgets area, and I'll say so in a comment.

While I'm adding tests here, I want the rest of the organisation service covered too. Department listing should be checked with its legacy, budgeting, budget-type, employee and rostering filters, along with display-index reordering and `CanDelete` when an employee rate uses the department. Deleting a department should take its site links and labels with it. Centre and sub-centre listing should be checked through the feedback, KPI-type and wage-optimisation filters. `BudgetMethods.DeleteCentre` and `DeleteSubCentre` should cascade down to micro-centres and their PMS profiles.

Merges need their own test. `MergeCentres` should move sales, forecasts and wage optimisation, and set a colliding KPI aside in `KPIRedundant` under the returned action key. `MergeRosterCentres` with the flag set should drop the source's wage data and fold centres together by name regardless of case. Finally, site figures need a test: GST by effective date, the general manager, on-cost from the KPI, and `GetSiteStructure` resolving upward from a sub-centre.